The public method that turns an actor already on the zombie side into a world zombie is named SetupPublic. That suffix says nothing useful and reads awkwardly at every call site. It should get a plain name that says what it does. Other callers across the mod should keep working, and behaviour should not change.

Zombies.SetupPublic does the real work of making an actor on the zombie side act as a zombie. It returns early if the actor or its Npc is null, then gives the zombie bare hands and the rest of its setup. Inside this class it is called from the wave loop for each dequeued Waiting actor and from Spawn after People.Spawn succeeds. The "Public" suffix probably only marks that it is meant for outside callers, and the name reads badly. I rename it to Setup instead of adding a wrapper or keeping an alias, because a second name would leave two entry points doing one thing.

Since it is public, other files call it too. The code that turns a dead actor back into an infected one after People.Turn calls it, and so does the dev display spawner for the zombie side. Those calls have to change at the same time, or the build breaks. This is part of a wider pass that gives short names like fT, R and L clearer names. I should still search the project for any other SetupPublic references. Behaviour stays the same, so a build passing, plus a quick check that spawned and turned zombies still get set up, is enough.